Reading what a scoreboard text shows is written out twice: the test class and the scripted match-playing program each keep their own private helper that finds a named object and reads its TextMeshPro text. The two copies could drift apart. The lookup should live in one shared place, alongside the other match setup code, so both use the same reading.

Today MatchTests has a static Text(name) that does GameObject.Find(name).GetComponent<TextMeshProUGUI>().text. The console script that plays a host match has a local function with the same body, and each file imports TMPro only for that. The static Match class already holds the shared scene setup (building the manager, colliders), so it is the natural home for a public static Text. I won't add a helper base class or an extension method, because both callers already use Match. Behaviour must stay exactly the same, including how a missing object or component is handled, since the body moves unchanged.

In this test file I drop the private helper and the TMPro using, then point the goal-scoring and timer tests at Match.Text. The watched entries in the script for HomeScore, AwayScore and TimeText change the same way. Match needs TMPro in scope, which I still have to check. Nothing new needs a test: the existing assertions, such as "1" on the scoring side, a null text on the other side, and "00:01" and "01:00" on the timer, already cover the shared helper.